The command that lists email configurations with the reader disabled, for the default service desk, has its filter hard-coded as a WHERE clause in the base statement. That probably clashes with filtering the framework adds. It should return the same rows and still accept extra filters. Unused imports should go too.

Right now BaseSqlStatement selects from kasadmin.SDEMailConfigure, inner-joins kasadmin.OrgServDeskDefn on the default desk flag and defaultServiceDeskFK, and then ends with its own WHERE se.disableReaderFlag = 'Y'. The default ordering is se.partitionID. Other commands in the project keep BaseSqlStatement free of WHERE and put row conditions elsewhere, for example in BaseWhereSqlStatement. That suggests the base class adds the WHERE itself. If it does, a WHERE inside the base statement would probably give invalid SQL once a filter is applied.

Because the join is an inner join, I can move the disableReaderFlag test into the ON condition without changing which rows come back. That is the smallest change, and the statement no longer ends in a WHERE. Moving the test into BaseWhereSqlStatement would also work, but I still need to check how this command's base class handles that property.

While I am in the file, I will drop the using directives for System.Data.SqlClient, Pridavex.Model.Interaction and ServiceDesk.Common, since they look unused. The sibling command files get the same cleanup.

A test should check two things. First, only configurations with the flag set to 'Y' that are linked to the default desk are returned, still ordered by partitionID. Second, a request with a column filter produces a statement that runs.